GeometryHelper's public helpers have opaque three-letter names: alg, ale, alx and alu. Callers in the dimensioning code cannot tell what they do without opening the helper. The helpers in the slab geometry utilities have the same problem. Rename these methods so each name says what it does. The aim is readable calling code that is easier to maintain. Behaviour must not change.

Each helper already has a doc comment that tells me the intent. alg returns the part's outline seen along the Y vector, or an empty Polygon when Outline gives null. ale returns the outline seen along the view's Z axis in the current plane, and it can be null. alx compares the absolute dot product with the cross-product length, so it is true when the two lines make an angle below 45 degrees. alu checks IsParallel against the vector and against its negation. From these I get SideOutline, ViewOutline, IsWithin45Degrees and IsParallelEitherWay. I choose to rename the methods rather than add wrapper methods with better names, because wrappers would leave the cryptic names callable and split usage between the two. ViewOutline keeps its nullable result. The caller's null check on gridPolygon stays as it is, and SideOutline still never returns null.

The call sites in the RenraVan dimensioning code have to move to the new names: the side polygon, the grid polygon, the 45-degree test on the segment perpendicular, and the two edge-parallel checks. The same clean-up covers GeometryUtils and its slab wrappers, including two comments that mention old names. Anything else that references the old names still needs a search. No behaviour should change, so existing tests should pass untouched. At most, a test could pin IsWithin45Degrees near exactly 45 degrees, where the strict comparison gives false.